The room scan states fetch their actions through the old `SubAction` constants and still treat `EInterruptReason.None` as "the action finished." The shared state machine now identifies actions and completion differently. The states need to move to that scheme, so that measuring-then-moving loops keep advancing correctly.

This state waits on the measuring action's server sync object. If the wait returns `EInterruptReason.None`, it marks the action done, prepares the context with a distance of `DesiredDistance * skipCount` and `true`, and switches to `CStateSLMoving` with the moving action. The code looks the actions up with `SubAction.MEASURING` and `SubAction.MOVING`. The action registry now keys actions by `EActionIdentifiers` cast to `uint`, and it reports a finished wait as `EInterruptReason.ActionsDone`. If this state keeps checking for `None`, it probably never continues after a measurement, and the scan stalls.

I will map MEASURING to `MeasurePolar` and MOVING to `PositionSensor`, and compare against `ActionsDone`. That way every sibling state uses the same mapping, instead of a local alias per state. Other interrupt reasons should still skip the block. A test should check that an `ActionsDone` wait leads to `CStateSLMoving` with the `PositionSensor` action, and that other reasons do not change state.